The preference deletions and updates (the e-invoice, e-way bill and returns credentials of a tag master, the e-invoice reset, and setting a single preference column) return their error text through an `out` parameter. The rest of the business layer passes the error string by `ref`, starting with the data access it calls. Callers therefore have to mix two conventions for the same error variable. These methods should take the error string the same way the rest of the layer does. Return values, and the error text reported on failure, must stay exactly as they are now.

Today `DeleteEInvoiceCredentials`, `DeleteEWaybillCredentials` and `DeleteReturnsCredentials` each forward to the private `DeleteTagCredentials` with their table name. `ReseteInvoice` deletes the `cGST_EInvoice` rows. `UpdatePreference` sets one bracketed column of `cGST_Preferences` for an `iCDId`. All five take `out string strError`; `DeleteTagCredentials`, `ReseteInvoice` and `UpdatePreference` immediately set it to `string.Empty`. Each then calls `BL_Registry().GetData`, which itself takes `ref strError`. Their comments say they return the rows affected, or -1 when the statement fails.

The mismatch is only in the signature. Everything around these methods uses `ref string` for the error. That includes `GetData` and `GetMasterTableName`, as the new `GetMultiEnityTagDetailsAPI` calls them. The controllers hand the same `strError` variable to several BL calls in a row. One such sequence is the credential delete followed by `GetMETagEInvMastersData`, which is moving to `ref` as well. I'll switch every one of these methods, including the private helper, to `ref string strError`, and leave the bodies alone. I considered a second overload or a wrapper to keep both forms. That would double the public surface for no gain, because the callers are ours and can simply be updated.

The explicit `strError = string.Empty` at the top of `DeleteTagCredentials`, `ReseteInvoice` and `UpdatePreference` has to stay. Once the parameter is `ref`, whatever message the caller's variable held from an earlier call flows in. Without the reset, a successful delete could report a stale error. The reset also means the behaviour callers see does not change: the string is empty on entry and filled only if `GetData` reports a problem.

At the call sites, a `ref` argument must be definitely assigned. The preference controller's `strError` is probably a field, which is fine, but I still need to look at whether any caller declares it as an uninitialised local. The calls in the preference controller change from `out strError` to `ref strError`. I also need to check other callers of these methods, and `GetMETagEInvMastersData`'s own signature, so that everything still compiles. The theme update ignores `UpdatePreference`'s return value today, and I'm not changing that here.

A test should fix three behaviours:
- A successful delete or update returns the affected row count (zero or more) and leaves `strError` empty, even when the variable passed in already carried an earlier message.
- A failing statement, such as an unknown column name given to `UpdatePreference`, returns -1 and carries `GetData`'s error text back.
- `ReseteInvoice` leaves `GetEInvoiceDetails` reporting `iEInvoiceId` 0.